During initialization, each module gets an OPC UA client connected to its IP on port 4840. Today, if one module is unreachable, the connect failure aborts the whole loop, so every module after it stays unconnected. One bad module should be logged and skipped, and the rest should still connect.

In the loop over data, each entry gets a UAAdress built as "opc.tcp://" + ModuleIP + ":4840" and a new OpcUaClient. The loop then blocks on ConnectServer(...).Wait(). When that connect fails, Wait() throws, probably wrapped in an AggregateException. The exception leaves the loop, and the outer handler logs it. Every later entry keeps its default state, which means a single offline module stops all the others from connecting.

I'll put the Wait() call in its own try/catch. The catch logs through InverterEdgeV32netcore.MySQL.WriteLogMySQL(Logpath, "初始化出错：" + e), so the log output looks like what the outer handler writes, and the loop moves on to the next module. The failed module still has its opcUaClient assigned but is not connected. Any code that reads or writes through that client later probably needs a look to see how it copes with a disconnected session. I'll also update the comment above the call to describe the new behaviour. A test should take one unreachable IP in the middle of the list and check two things: the later modules still connect, and exactly one error is logged.